TrySetValueToParameter reports success even when it sets nothing. A null or read-only parameter, or a non-ElementId value for ElementId storage, still returns true. Callers then believe the value was written. Any call that leaves the parameter unset should return false.

Today TrySetValueToParameter wraps its body in ExceptionUtility.Try, and per the comment it reports failure through the return value, so false comes only from an exception. Two branches leave quietly without throwing. One is the guard for a null or read-only parameter, which just returns. The other is the ElementId branch, which ignores a value that is not an ElementId and returns. Both count as success even though nothing is written. I keep the Try wrapper as the single reporting path, and in those two branches I throw ArgumentException with a short message, so the result becomes false. Adding separate return-value plumbing inside the lambda would need more change. In the ElementId branch, the successful Set must return explicitly before the throw.

The same method exists in the Services class and needs the identical change, with its comments updated to match. A test should check that setting a read-only built-in parameter such as ROOM_AREA returns false, and that passing a null parameter also returns false.